The Eto column chooser dialog still takes its title string from the WinForms chooser dialog's resources, so the Eto GUI cannot stand without that WinForms form. It should get its title from its own resources. Also, showing or hiding a grid column from the dialog only happens inside the mouse-click handler of the visibility cell. That same toggle should be callable directly, for example from tests or keyboard handling, and behave exactly like a click.

Today the dialog builds its ResourceManager from typeof(BrameVel.WinFormGui.Forms.GridColumsChoserDialog) and reads "$this.Text" for the title. I want it to use its own type, GridColumsChoserDialog in this namespace. ResourceManager looks up resources by the type's full name in that type's assembly. So I still need to check that the Eto assembly has a matching resource set with "$this.Text"; otherwise the title comes back null. The cell-click handler checks whether the clicked column is colVisible. If so, it flips colGrid.Columns[RowIndex].Visible. On WPF it also writes the new value into model and calls dataGrid.ReloadData for that row so the checkbox repaints. Then it calls controller.FireColumnVisibilityChanged.

I am moving that body into a public method that takes a row index, and the handler calls it. This way a direct call and a click cannot drift apart, which would happen if I copied the logic somewhere else. The WPF model update has to move with it, or a direct call would leave a stale checkbox. The method does not check the row index, so callers must pass a valid row. A test should check three things. Toggling a row flips that column's Visible. Toggling it twice restores the original value. Each toggle reaches the controller's FireColumnVisibilityChanged and through it the grid. On WPF, the model entry for the row should match the column afterwards.